When a UI test answers a modal dialog and a check or error happens inside that answer, the test does not report it clearly. The dialog stays open, so the UI thread is blocked and the test fails as a hang or timeout instead of with the real assertion message. A dialog watcher that never fires can also keep running into the next test. I want a failure inside a dialog handler to close the dialog and fail the test with that failure. Leftover watchers should not outlive their test. Tests also need a simple way to write a private field.

Today `OnDialog` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms` for a visible form of type T. When it finds one, it stops and disposes the timer and calls the handler. That call runs in the modal dialog's message loop, not inside `Run`'s `Try`. If the handler throws, for example an `Assert` that fails while filling in the save form, `Run`'s `Catch` never sees it. The dialog is probably still open, so the UI thread stays blocked, and `Run` ends up on its "dialog left open" path. The real cause is lost. `Answer` has the same timer shape. Neither helper ever cleans up a timer whose dialog never appeared, so it keeps ticking into later tests.

Rather than letting the exception escape the tick, I'll catch it there. I'll keep the first one in a module-level `dialogError` and close the form so the modal loop returns and the action can finish. Only the first error is kept, because a second one is usually a side effect of the first. `Run` then needs a `Finally` that swaps `err` for `dialogError` when one was recorded and resets the field. The dialog failure should win over whatever the action throws afterward, since that later exception most likely comes from the dialog having been forced shut.

For cleanup, each timer goes into a `timers` list, and the same `Finally` disposes them all and clears it. Disposing inside the tick is then no longer needed; the tick just stops its timer. This covers the case where a test registers `OnDialog` or `Answer` and the dialog never shows up. `Answer`'s `PerformClick` gets no try/catch; it only joins the tracked timers. I'm also adding `SetField`, a reflection write that mirrors the existing field read, for tests that need to set private state.

Tests should pin down these cases. A failing assertion inside an `OnDialog` handler must surface from `Run` as that assertion, not as a hang. A later `Run` must start with `dialogError` empty. An unused watcher must not act in the next test. The image save tests, which fill in `Form画像保存` through `OnDialog`, exercise this path directly.